The CustomMenus handlers that build Savefiles paths and drive EgMxdConverter use misleading local names. Some are wrong: `egRootRegKey` holds the work directory, not a registry key, and `mpi` holds the document path that `CreateMXDFile` fills in. Others are opaque, like `s1`, `mpiFile1` and `mpiFile2`. This makes the path logic hard to follow and easy to misread. The names should describe what each variable holds, with no change in behaviour.

In this handler, `egRootRegKey` receives the value read from the registry under WorkPath/WorkKey, which is the work directory itself. `mxdDir` is that directory plus "\Savefiles\", the folder where the .mpi files are kept rather than an mxd folder. `mpi` starts empty and only decides whether `openMpiName` is built as Savefiles plus displayName plus ".mpi". The sibling handlers pass the same variable to `CreateMXDFile` and `OpenDocument`, so it really holds a document path. The `sw2` writer is the only writer in its block, so the "2" means nothing.

I'm renaming to `workDir`, `saveFilesDir`, `mxdPath` and `sw`, and using the same vocabulary in the other handlers: `sourceMpiPath` and `targetMpiPath` for the copy, `sWorkDir` in the print code, and `strSettingsPath` in place of the misspelled "Settlement". I'll also update comments that name the old variable. I'm not restructuring anything, including the `File.Copy` comparison or the `mxdPath` empty check, because this is meant to be a pure rename. That leaves only a check that nothing still references the old identifiers: the project must compile, and opening a map should still resolve "<work>\Savefiles\<name>.mpi" and write map_param.txt unchanged.